When a fifth player tries to join a full table, the server appears to start the game again for the players already seated. That refusal should leave the running game alone. Tests need a way to check this, by waiting on whichever of several server replies arrives first.

The server's join handling calls JoinPlayer and then starts a new Game whenever clients.Count equals 4 afterwards. A refused fifth join leaves the count at 4, so the game is probably rebuilt and GameStart sent again. In the server I record the count before joining and start only when it goes from 3 to 4. That is clearer than comparing the count against a flag for a running game.

To test this, a bot has to see what the server sends after the refusal. The test helper's Next waits for one command word only. Waiting for FinishedRoundsCount alone would skip over a stray GameStart and miss the bug. So Next takes params string[] and matches any of them with Contains. The wait message joins the names with " or ". Existing single-argument callers still compile unchanged, and seen still moves past the first match. The test has Eve take her GameStart, lets Ann be refused, and then asks for the finished rounds count. It asserts that the next GameStart-or-FinishedRoundsCount reply is the count, not a second start.